Renaming an object to an invalid or duplicate name briefly drops it from the full-name registry before the new name is even checked, then puts it back. A rejected rename should leave the object's registration completely untouched, with no gap and no re-add.

In the `Name` setter, any non-`IServer` object with a non-empty `_name` is removed via `Remove(FullName, this)` before `IsValidName(value)` and `IsUniqueName(value, Parent as IObjCollection)` run. If either check fails, the `else if` branch calls `Add(FullName, this)` to restore it. So a rejected rename still does a remove and re-add. Anything that looks the object up by full name in that window misses it. If either check throws, the object stays unregistered. Any side effects of `Remove`/`Add` probably fire for a rename that never happened.

I'll move the removal inside the success branch, just before `oldName` is captured, and drop the compensating `else`. Then the object is only deregistered once the rename is certain. One thing needs a look: whether `IsUniqueName` consults the same registry and relied on the object being absent. Tests should pin that an invalid or duplicate name keeps the old full-name lookup working, and that a valid rename moves the registration.